The layer-editing methods in the badge designer's layer manager each check whether the edited layer is still in the canvas's layer list before raising a canvas-changed notification. Every one of them does this in two steps, storing the membership result in a throwaway local called `pos` and then testing it. The name suggests an index, not a yes/no answer, which misleads readers. Across a dozen near-identical setters that is noise. Please tidy these setters so the check reads directly and clearly. How the setters behave and which notifications they raise must stay exactly the same.

Right now every setter in this part of the layer manager follows the same shape. It null-checks the layer, sometimes compares the old value against the new one, and assigns the property. It then computes `_layers.Exists(t => t.Id == layer.Id)` into a local named `pos` and calls `OnCanvasChanged` only when that local is true. The pattern covers size, auto font size, location, text, font, fore colour, alignment, rotation angle, the extend-URL pair, the QR code field, and the invalidation path. The last of these passes `false` to `CanvasChangedEventArgs` where the others pass `true`.

Nothing here is functionally wrong. The cost is in reading the code. `Exists` returns a bool, but the name `pos` reads like a position or index. It invites someone to think the code once used `FindIndex` and compared against -1, or to "fix" it into something that expects an integer. The local is used exactly once, on the next line. It has no debugging or reuse value that would justify keeping it.

I'll put the `Exists` call directly in the `if` condition in each method and drop the local. I did consider two other routes. One was renaming `pos` to something like `isOnCanvas`. That fixes the misleading name but keeps the extra line in a dozen places. The other was pulling the whole "if it's on the canvas, raise the event" step into a shared private helper. That would shrink duplication further. But it adds a new member and changes the structure more than asked. It also has to carry the `true`/`false` argument difference for the invalidation path. Inlining is the smallest edit that removes the confusion, and it leaves each method readable on its own.

Behaviour has to stay identical, so I need to be careful not to touch anything around the check. The guard conditions differ from method to method, and they stay as they are. Some compare old and new values, the text setter excludes `FieldTextLayer`, and the font setter requires a non-null font. The property assignment still happens before the membership check, so a layer that isn't in `_layers` still gets its property updated silently, without an event. The invalidation path must keep passing `false`. The lambda still matches on `Id`, not reference equality, and I'm leaving that alone. `Exists` is evaluated exactly once per call both before and after, so there is no change in how often the predicate runs.

Nothing outside these methods should need changing, since no signature or public member moves. I should still search the rest of the class for other `var pos = _layers.Exists` occurrences outside these hunks. If there are some, I'd rather handle them consistently in the same pass. I'll also make sure the compiler raises no warning about an unused variable left behind.

For tests, what's worth pinning down is the event contract these setters share, so any later refactor has to preserve it. For a layer that is in the manager, changing a property to a new value should raise `CanvasChanged` once with the expected flag. That flag is `true` for the ordinary setters and `false` for invalidation. Setting an equal value on setters that compare, or passing a null layer, should raise nothing. For a layer not in `_layers`, the property should still update, but no event should fire. A case with a different instance that shares the same `Id` would confirm the ID-based match still holds.